Panels opened through UPanelManager.OpenPanel are created under whatever parent transform the caller passes, so some panels end up nested under arbitrary objects instead of the UI canvas. Every panel should be instantiated under the UI root canvas, which keeps layering and the "bring to top" behaviour consistent.

Right now OpenPanel instantiates the prefab under the supplied parent when it is non-null, and only falls back to UIScene.instance.canvas.transform when parent is null. The beTop option puts a panel in front of the others, which probably assumes sibling ordering under a single root, and a panel parented somewhere else can't take part in that reliably. So the fix is to always instantiate under the canvas and to update the summary comment so it no longer describes the parent behaviour.

I'm keeping the parent parameter in the signature for now rather than removing it. Removing it would break every existing call site, which I still need to check in the other files, so for this step the argument is simply ignored. Cached panels in the panels dictionary are not re-parented by this change. A test should check that OpenPanel called with a non-null parent still produces a panel whose parent is the canvas transform, and that beTop still orders it above the others.